The xUnit test provider counts any method whose name begins with "Fact" as a test, even when it has no Fact or Theory attribute. A helper such as Factory() then shows up as a unit test. Only methods carrying one of those attributes should count.

Today IsTestMethod takes a checkByName flag. Its summary comment says that for single-method checks, a method whose name starts with Fact counts as a test without any attribute. xUnitProvider_CheckTestMethod passes true, so single-method checks fall back to the name rule. An ordinary helper like Factory() on a class of facts is therefore reported as a test. The simplest fix is to pass false from xUnitProvider_CheckTestMethod. After that, a method qualifies only through a Fact or Theory attribute. I am leaving the checkByName parameter and its branch in place rather than removing them, and I will rewrite the summary comment so it no longer claims that single-method checks use the name rule.

The host test's sample Facts class gains a public int Factory() with no attribute. After the solution is reopened, the expected test count should stay at 4: Adds, Subtracts, Multiplies and Divides. That pins down that a name starting with "Fact" alone no longer makes a method a test.